When a service host has faulted, calling Stop on the server wrapper tries to close it, and closing a faulted host throws instead of shutting it down. Stop should bring a faulted host to Closed cleanly, so that servers can be stopped and disposed after a fault.

Stop skips the host when none is set, when _started is false, or when the host is already Closed. Otherwise it calls _host.Close() and then clears _started. A ServiceHost in the Faulted state cannot be closed gracefully. Close throws there, so Stop, and probably Dispose through it, fails in exactly the case where a fault has just been logged and passed on through Faulted. The right call for a faulted communication object is Abort, which moves it straight to Closed. I branch on State == Faulted inside the existing guard. I keep Close for every other state so that a healthy host still shuts down gracefully, instead of aborting unconditionally. _started is still cleared either way, so repeated calls stay harmless.

The header and inline comments need to say that a faulted host is aborted. A test should fault the host through the non-public Fault method on the Host instance, call Stop, and assert that the host ends up Closed and the service is disposed.